When a function row is saved, the display-name columns CNUP, CIMP, CDIF, CRSK, CTRM and CLANG, which sit next to their code values, get their text from each combo box's accessibility object rather than from the combo itself. The stored names should be exactly the text the user sees selected, read in a plain and dependable way.

In the save routine, each coded column is written from the combo's SelectedValue: NNUP, NIMP, NDIF, NRSK, NTRM and NLNG. The human-readable partner column next to it is filled from AccessibilityObject.Value. That goes through the accessibility layer to get what is only the combo's displayed text. It is indirect, it reads as odd, and the comment has to explain it. Text is the direct, documented way to get that string for a bound combo. Switching the six assignments to Text keeps the meaning, "the text the combo shows", and drops the detour.

The comment should say the same thing without mentioning accessibility. Another form does the same thing for CDRANK with cmbDriver, so I'll change it the same way to keep the two consistent. The SelectedValue writes stay as they are. I'm leaving the stray double semicolon after txtFName.Text alone. A test should save a row with each combo set and check that every C column equals the displayed item text while the N column still holds its code. It should also cover a combo with no selection, where Text is probably empty.